On the delivering (出库) form several buttons show up but do nothing when clicked. These are 收款, the "..." buttons beside the warehouse, customer, staff and merchandise fields, 历史售价 and 成本价. Users expect each one to work:

- 收款 should take a payment against the selected bill's outstanding debt and then show the lowered debt in the list.
- The "..." buttons should open the matching selection dialog and put the choice into the form.
- 历史售价 should list what this customer has paid for the chosen item before.
- 成本价 should report the item's cost price.

Until then, staff have to leave the form to do these everyday steps.

In InitializeComponent the form designer code sets Location, Size, TabIndex and Text for buttonGetMoney, buttonManagementWarehouse, buttonManagementCustomer, buttonManagementStaff, buttonManagementMerchandise, buttonPriceHistory and buttonCost. None of them has a Click subscription, so pressing them has no effect. The behaviour belongs in the partial class. buttonGetMoney_Click opens SystemManager.FormPayable for the selected bill and then refreshes the list. buttonCost_Click and buttonPriceHistory_Click show message boxes. The management handlers sit in their own region. Without the subscriptions none of that code ever runs.

I am wiring the events in InitializeComponent, next to each button's other properties, and not from the constructor. That follows the designer convention, keeps the designer view consistent, and puts every control's setup in one place. I write `new EventHandler(...)` without a namespace, so I still need to check that the file has a `using System;` or qualify it the way the surrounding lines do. I also need the handler names to match exactly what the partial class declares. This includes the four management handlers, which I should confirm exist with those names.

The edge cases mostly live in the handlers:
- 收款 does nothing without a current row. It only opens the payment dialog when 欠款 is greater than zero and otherwise says the bill has no debt.
- 成本价 and 历史售价 refuse to run until a merchandise is chosen.
- 历史售价 falls back to a "no record" message when the query returns nothing.

Tests should click through the real form, not call the handlers directly, so that the wiring is what gets checked. For 收款 the test drives the dialog with empty, zero, too-large and valid amounts. It then checks the messages, the 客户还款单 row, and that the list's 欠款 drops. For the management buttons, a choice made in each dialog should land in the form's field.